In the IO report view, device value updates reach only the container itself, so the two embedded exporters (all IO data and all IO registers) never receive new values and show stale data. Both child exporters should receive the same updates as their parent, so their contents stay current.

Right now the explicit IUIDeviceValuesContainer.ProcessUpdatedValues implementation hands the values dictionary only to m_ContainerHelper, and its comment says outright that nothing goes to the two children. Yet m_AllIOData and m_AllIOReg are evidently value containers themselves. Unless something else subscribes them, they never see changes, so whatever they display or export lags behind the device. The simplest fix is to pass the same dictionary on to each child, casting to the interface because the method is probably implemented explicitly there as well. I would do this rather than register the children with m_ContainerHelper. How that helper dispatches still needs a look, and direct forwarding keeps the parent in control.

Edge cases: if the helper already routes updates to these children, they would get each update twice. The cast will throw if either child does not implement the interface. The outdated comment also needs to be corrected. A test should confirm that one update to the parent reaches both children exactly once.